When the shared calendar popup is reopened while a modal dialog such as ResEditForm is up, the popup can stay disabled and ignore input. Also, if the popup is hidden while it is shown modally, the forms behind it can stay disabled. Both cases should leave every window usable.

SharedCommonClass keeps one CalendarDialogForm in MyCalendarDialogForm and reuses it. A new one is made only when it is Nothing or disposed. When a modal dialog opens, WinForms disables the other top-level windows, and that probably includes this cached instance. So when the calendar is shown again from inside that dialog, it comes up with Enabled False and cannot be used. The fix is to set frm.Enabled = True each time, before the title and position are set. Always creating a fresh form would also work, but it throws away the reuse the cache is there for.

The hide routine sets Opacity to 0, calls Hide, and then restores the opacity. If the form was opened with ShowDialog, calling Hide alone may not end the modal loop cleanly. Setting DialogResult = Cancel when frm.Modal is true does end it, and that re-enables the windows the calendar disabled. A test should pin down both cases: reopening the calendar under ResEditForm leaves it enabled, and hiding a modal calendar leaves its owner enabled again.